In the admin simulator, the hydrology data edit window breaks in two ways under Mono. Searching a second time while the grid on the second tab has focus crashes the program. Separately, when the river's start time still has leftover seconds, which it does when it is "now", the loaded data comes back as all 999, so an edit never reaches the run. After searching, editing the first rainfall value for 가람댐 and running, the edited value should be in the rewritten MF.DAT and in the basin-average rainfall in the output. A regression test should guard this whole path.

Today the edit form's search clears `tabControl.TabPages` and rebuilds one page per table. Under Mono, if the grid holding focus sits on a page that gets cleared, the TabControl then tries to paint a page that no longer exists and throws. That kills the program on the second search. The data provider has a separate problem. It compares row times from the file, which are minute-resolution yyyyMMddHHmm, against a start date that `River.StartTime` only rounds to the minute and so can still carry seconds. When those seconds are present, `CheckDBData` skips every row and fills 999. So the user edits placeholder data, and the run does not reflect the real series.

The crash fix is to move focus to the TabControl, by setting `ActiveControl`, before clearing the pages. I prefer that to removing pages one by one or skipping the rebuild, because it keeps the existing rebuild logic intact. For the time mismatch, I truncate the start date to the minute in both provider constructors by round-tripping it through the yyyyMMddHHmm format. That is simpler than making `CheckDBData` tolerant of seconds, and it matches the file's own granularity. Changing `River.StartTime` itself would ripple into everything else that uses it, so I leave it alone.

The test has to reproduce the real sequence rather than call the provider directly. It adds an "edit-run" mode to the admin child harness's `Main`. That mode builds a `RiverSet`, selects 가람댐, and creates `SimulDataForm` by name. It searches twice, and each time it selects the second tab and focuses its grid before pumping events, which is exactly the condition that crashed. Then it sets row 0, column 1 of the first table to 40 and calls `Commit`. Finally it constructs `SimulProcess` by reflection with the workspace path and the river set, and calls `Run`, mirroring what OnRun does. Because the river's start time is left as "now", the seconds case comes up without any extra setup.

For assertions, I read the second line of GRMF.DAT and print its fifth field. I also find the first line after the dashed separator in GRMF.OUT and print its second field, the basin-average rainfall. The test expects "dat 40.0" and "out rain 20.0". The 20.0 holds because 가람댐's basin has two rain gauges, one set to 40 and the other reading 0. If the seconds bug were still present, the values would be 999 or the edit would be lost, so both assertions pin the fix. Reaching the end at all pins the focus fix.

The field positions in the DAT and OUT lines are assumptions about the Fortran formats, and they still need a look if those formats differ. The harness depends on finding the tab's `DataGridView` through its existing `FindControl` helper, and on the form exposing `DataSet` and `Commit` publicly.